The startup-entry integration test covers reading, mapping entry types and deleting entries, but it never checks that editing a LaunchMeNot-managed entry really changes what is stored. An edit that silently fails would go unnoticed, so the test should cover it.

Right now the test reads entries back after saving them. It checks that each one keeps its EntryType and that the LocalMachineRun set holds only "/bin/lm". Then it deletes every entry that is not LocalMachineRun and checks that only "/bin/lm" is left. LaunchMeNotBLL.EditStartupEntry is never exercised. I want to run an edit between the read checks and the deletion. That way the later cleanup also proves the edited entry can still be found and removed.

I'll take the single LaunchMeNot entry from read and clone it. I edit the clone rather than the instance in the read list, so the test never changes the collection the deletion step depends on. I change its Path to "/bin/edited", pass it to EditStartupEntry, and use the existing Mine helper to assert that the LaunchMeNot set holds exactly that one path. That shows the old path is replaced, not duplicated. I still need to confirm that Clone keeps whatever identity EditStartupEntry uses to match the stored entry, and that deleting through the older read copy still works after the edit.